Working out which next-ball indicator lamps are lit is written out twice: once inline in the program's status line and once as a private helper in the game tests. The two copies can drift apart. I want one shared way to ask a scene which lamps are lit, used by both places.

Right now Status in Program builds its own query over indices 0 to 6, keeping those where scene.myBall.my[i].activeSelf is true, and prints the result in the lamps=[...] part of the line. GameTests has a static Lamps(Scene) helper that does the same filter and turns it into an array for assertions. If the indicator ever gains or loses a lamp, or the check for "lit" changes, both copies would have to be found and fixed. The natural home is Scene, since it already owns myBall and the other accessors the tests and the program use. So I'm making an instance method there that returns an int array. That needs System.Linq in that file. Then the tests drop their helper and call scene.Lamps(), and Status joins scene.Lamps() directly. string.Join over an int array prints the same comma-separated indices as the lazy query did, so the status text keeps its format. The existing test already pins the behaviour it should keep: the indicator starts empty, lamp 0 lights for a red ball, and lamp 6 lights for a fire ball.